On Mono, the selection grid window fails when its columns are sized. A narrow grid can give a column a percentage share below that column's minimum width, and Mono throws instead of raising it as .NET does. The grid should open on both runtimes, with no column narrower than its minimum.

Today each visible column gets its share, lstColWidth(c) percent, of the grid's usable width. That width is what is left after the row headers (or 2 when they are hidden), the vertical scroll bar and 2 pixels. When the grid is small or the percentage is low, the result can fall below Columns(c).MinimumWidth. .NET quietly raises the width to the minimum. Mono throws on the assignment, so the grid window never opens. That matters now because the new Contactos tests drive clsGrdSelect windows on Mono.

The simplest fix is to clamp each computed width with Math.Max against the column's own MinimumWidth. That matches what .NET already does, so the layout under .NET stays the same. The running total tw adds Columns(c).Width after the assignment, so it already counts the clamped value and needs no change. I'll extend the comment to say why the clamp is there. A test should open a grid window under Mono and check that no visible column ends up below its minimum width.